The damage and cooldown code in BattleAction is hard to read. The per-color tuning numbers in GetDamage and the cool-time calculation sit in single- or two-letter locals (a, b, c, d, aa, ab, ac, ad), so you cannot tell which number belongs to which bullet color without tracing the switch. GetTargetDir uses a variable called id for a direction, and a couple of methods build values in throwaway temporaries. Anyone tuning balance needs to see at a glance what each number means. Please make this code self-describing, with no change at all to gameplay numbers or behavior.

GetDamage picks a base value per bullet color and adds a level-scaled bonus: red uses 70 with a step of 3, yellow 20 with 1, green 50 with 2, blue 30 with 3. Each case takes off one step and adds the level times the step from the matching PM level field. The steps sit in locals named a through d, and the base values are inline literals. The cool-time method below it does the same kind of thing with floats aa through ad (7, 1, 4, 4). The matching level halved and scaled by 0.01 is subtracted from each, and yellow subtracts an extra 0.01. The names tell a reader nothing about which color a number belongs to, and that matters most to someone trying to rebalance one color.

The fix is a rename only. The steps become redStep, yellowStep, greenStep and blueStep. The cooldown bases become redCoolTime, yellowCoolTime, greenCoolTime and blueCoolTime. Each one keeps its current value and stays used in the same expression. I could pull these out into serialized fields or class constants so designers can tune them in the inspector. But that changes where the values live and could let scene data silently override them, which goes beyond "no behavior change". Keeping them as locals with honest names is the smallest step that fixes readability.

While I'm in the file, a few small things belong in the same pass. The rotation helper stores the Euler result in _Angle only to return it the next line, so I return Quaternion.Euler directly. WaveEnemyCount sets count to 0 and then overwrites it right away, so I set it straight from wave times two, and the cap at 300 stays as it is. GetTargetDir's id becomes targetDir. Its start value (Vector3)Vector2.zero becomes Vector3.zero, which is the same vector without the cast.

Edge cases come down to keeping the arithmetic exactly as it is. The cooldown cut divides the level by 2 before multiplying by 0.01, and if the level fields are ints this is integer division that drops odd levels. I leave that expression alone, because changing it would shift cooldowns. In GetDamage the order "base minus step plus level times step" stays the same, so level 1 still gives exactly the base. In GetTargetDir the random branches still run, and the method still ends by assigning Vector3.up and returning it. So the result and the calls to Random.Range are unchanged, and any code that depends on the random sequence sees the same draws. Whether the final override is intended is a separate question that needs its own look. It is not something to settle inside a rename.

Nothing outside this class should need to change, since every rename is a local or a method-internal temporary and no public signature moves. Still, I'll search the project for any reflection or string-based access to BattleAction internals, though that would be unusual for locals.

A test should pin the current outputs before and after. For each color, GetDamage at a few levels (1, a mid value, a high value) should give the same integers. The cool-time method should give the same floats at even and odd levels, which catches any accidental change to the integer halving. WaveEnemyCount should give wave times two below 150, and exactly 300 at wave 150 and above. GetTargetDir should return Vector3.up. The rotation helper should give the same quaternion for a few points spread around the circle.